On the picking form, the UOM lookup button on the TSK tab does nothing. Only the TQ tab's button opens the item UOM list. Pickers on the TSK tab should be able to pick a unit of measure for the entered item from the same popup, without typing it by hand.

Right now btnT_UOM_Click only handles btnTQ_UOM.Click. It stores the button name in m_LastActiveControlName, and its Select Case has a single branch that calls g_frmPopup.PopupItemUOM with txtTQ_UOM, the client and txtTQ_ItemNo. btnTSK_UOM is not wired to any handler, so clicking it does nothing. Since the handler already switches on the sender's name, the simplest fix is to add btnTSK_UOM.Click to its Handles clause and add a case that passes txtTSK_UOM and txtTSK_ItemNo. A separate handler would only duplicate the name bookkeeping.

The popup result comes back through the code that reads m_LastActiveControlName. That code needs its own "btnTSK_UOM" branch: clear the name, copy SelectedResult into txtTSK_UOM only when IsSelected, and set focus to txtTSK_UOM. A test should check that a selection fills txtTSK_UOM and leaves txtTQ_UOM unchanged, and that cancelling leaves the field as it was.